The description-building code in the victory conditions popup has needless noise. It casts each localized string to object for string.Format, and it puts the trimmed text in a throwaway local before assigning it to the label. This makes a small method harder to read. It should be tidied with no change in what players see.

Right now the method loops over armyMakeupRule.descriptions when it is non-null. For each entry it appends "- {0}\n" formatted with Localize.Strings.T, and it casts that result to object first. Then it trims trailing '\n' characters into a local str, assigns str to descriptionLabel.text and calls descriptionLabel.Update(). The cast adds nothing, since string.Format takes the string as its object argument anyway. The local is used only once. I will drop the cast and assign the TrimEnd result straight to the label.

The behaviour has to stay identical. With no descriptions the label still gets an empty string. Only trailing newlines are trimmed, so the existing comment stays accurate. Update() is still called after the assignment. I am not switching to string.Join or a StringBuilder, because that would widen a cleanup into a rewrite. A quick test can check that two descriptions yield "- a\n- b" and that null descriptions yield an empty label.